The shared spatial reference type is called `OGRSpatialReference1`. The trailing "1" means nothing, and it makes the type look like a temporary or duplicate variant. It appears in the coordinate-system helpers, geometries, datasets and the dataset interface. The type should carry its plain name, `OGRSpatialReference`, everywhere it is used, so signatures read clearly and stay consistent.

The helpers here take or return `OGRSpatialReference1`. `MITABCoordSys2SpatialRef` and `MITABTABProjInfo2SpatialRef` return it, and `MITABSpatialRef2CoordSys` accepts it and downcasts to `MitabSpatialReference` to read `CoordSys`. The same type name is threaded through `OGRGeometry`'s field, `getSpatialReference`, `assignSpatialReference` and its collection override. It also appears in `MitabSpatialReference`'s base class, the `GetSpatialRef`/`SetSpatialRef` abstract and override pairs, the dataset fields and the local `poSRS` variables. I am renaming the class itself rather than adding an alias or a subclass. A second name would leave two spellings in circulation, and a plain rename is purely mechanical.

Every occurrence has to change together, or the build breaks. That matters most for override signatures, which must match their abstract declarations exactly. No behaviour changes: reference counting, the null returns, and the `as` cast that gives null for other spatial reference types all stay the same. I should search the project for any remaining `OGRSpatialReference1` spelling, including in comments. There is nothing new to test; a clean compile and the existing tests passing are the check.